Providers repeatedly cast SboConnection to TordeniaDbConnection or SboConnection before handing it to other providers or helpers. These casts are noise, and the "as" form silently yields null on a mismatch. The connection should be passed and used directly, without casts, so misuse fails at compile time.

Right now the feedback-record lookup wraps this.SboConnection in "as TordeniaDbConnection" to build the TordeniaUserFeedbackRecordProvider. It then casts again with "as SboConnection" to reach Company.UserSignature. The comment even says the connection must be an SboConnection for that to work. If either cast fails, "as" gives null, and the failure appears later as a null reference instead of a clear error. The same pattern shows up across many providers: TordeniaProductTreeProvider, TordeniaDocumentLineLockProvider, SboRecordsetHelper.RunQuery and the scale definition lookup. Some use "as", some use hard casts.

I want the SboConnection property, and probably the constructors it feeds, to carry a type that already is what callers need. Then every cast can go instead of being turned into a checked cast in each place. That means updating every call site together, including the wave code that casts Connection, and checking that the constructor signatures accept the new type. Tests should pin down that the feedback lookup still passes the company's UserSignature and the link's InternalKey, and that the providers receive the same connection instance.